Several screens depend on values from the user's configuration that the user/config object cannot supply yet. The secure link launcher needs the list of apps opened through the bridge, the one-click API key and service-provider address, the NSE/BSE/MCX client codes and the other apps' launch address. The holdings view needs to know whether broker collateral is left out of salable quantity. The positions tree needs to know when an SBU user must not convert positions. The order book needs to know which optional buttons and menu entries to show. Without these values, those features cannot be wired up. Each should read safely as empty, off or hidden when nothing is configured.

This object already reads per-user values through GetUserSetting, with one-line readers such as ahjp, ahjr and ahjs. The config replies are now stored under their item names by KeepUserSetting, so new string values only need a reader each. The bridge app titles come as one comma-separated value. I split on ',' with RemoveEmptyEntries and TrimEntries so a missing setting gives an empty list and stray spaces or trailing commas add no blank titles. ApiAdminAllowedActions is parsed the same way. The API key, service-provider address, three client codes and launch address are plain string readers by setting name. I still need to check that GetUserSetting returns an empty string, not null, for an unknown name, because Split on null would throw.

For two of the other three needs I don't know the config reply's key, and I would rather not guess one. So the collateral flag, ExcludeBrokerCollateral, is a plain bool that defaults to false, which means collateral counts. A small accessor, ajdy, returns it for the existing caller. The order book's button and menu lists, ObBtnConfig and ObMenuConfig, start empty, so the optional UFTConstants.BTN_* items stay hidden until something fills them. The SBU check needs no new setting. It is true only when UserPrivilege is NorenConstants.UserPrev.SBU and IsExchSegEnabled holds for the given segment. It is false for every other privilege or for a disabled segment.

Other parts still need work. The launcher, holdings, positions and order book callers must use these members. Filling the collateral flag and the button and menu lists from the config reply has to wait until their keys are known. Tests should pin these points: an unset or empty bridge setting gives an empty list, while " a, ,b," gives exactly "a" and "b". Each string reader returns the stored value under its name. IsSBOUser is false for a non-SBU user and for a disabled segment. The defaults are collateral not excluded and both order-book lists empty.